Scene checks and network event handling use bare numbers, such as 9 for a server error and 4 for a scene index. Readers cannot tell what they mean, and changing the build order or event codes quietly breaks logic. Use the existing named values so intent is clear.

In RegistrationController's network event switch, the server-error branch matches the literal 9. That branch destroys the loading UI and shows the "Network error, please try again!" dialog with event id 9, but only when Application.loadedLevel equals 4. The numbers carry no meaning, and they have to agree by hand with NetworkController, which raises the event, and with UIDestroyDialogBtn, which reacts to dialog id 9. If any one of those drifts, the error dialog stops working with no sign of why. NETWORK_EVENT.SERVER_RESPONSE_ERROR and Utility.SCENE.Mission probably already exist, since sibling code such as MainController already uses Utility.SCENE.Startup. So I cast those values rather than adding new constants.

Case 28 here still uses a literal, and so does MainController's case 28. I leave both alone for now. The cast must give the same integer as before, 9 and 4, so that behaviour is unchanged. I'll check the enum values and the scene build order. NetworkController, UIDestroyDialogBtn and the other scene-index checks change together so every side uses the same names. A test should pin down that a server-response-error event still shows the dialog in the Mission scene and not in any other scene.